In the driver chat screen, a message that needs a reply (for example one from the CMS with ReplyMandatory set) keeps the screen locked even after the driver has sent a reply, so they can never close it. Opening the chat for a tour the app cannot find crashes instead of showing an empty conversation. And when sending fails, the typed or selected message is wiped, so the driver has to enter it again. The chat should close once a reply has been sent, open empty for unknown tours, and keep the input after a send error.

Today MandatoryReplyOpen looks only at InitialParameter.Message: it checks that the message exists, needs a reply and did not come from the tablet, and then checks ReplyMandatory a second time. Nothing in it changes after the driver answers, so CloseCommand stays blocked for good. I want the block to end once the last entry in Messages has Source Tablet. I'm not adding a "reply sent" flag. Reading the last message uses the conversation the view model already holds, and the null-conditional guards cover Messages being null or empty. That depends on the sent reply actually ending up in Messages, probably through HandleSendUserMessageResponse, so I still need to confirm that path adds it.

The load path calls UpdateService.GetTourAsync and then sets RouteId = tour.TourId, even though the control-tower lookup just before it already treats tour as possibly null. An unknown TourId therefore throws. Using tour?.TourId leaves RouteId null and the rest of the load continues. I still need to check that the code after it copes with a null RouteId and leaves Messages empty rather than failing somewhere later.

In the send path, a result with errors shows the error and then falls through to ClearInput. Returning right after ShowError keeps the input, which matches how a null result is already handled. I'm also updating the comments so they describe the new behaviour.

The test should open the chat the way a notification's Show action does, with a CMS message that needs a reply. It should confirm that close is blocked, then set InputMessage, run SendMessageCommand, close, and land on MainViewModel. After that it should navigate with a random TourId, let things settle, and assert that Messages is empty.